Our wrapper classes mark an unset date by default-constructing a VDate, so it is unclear whether "no date yet" or some default date is meant. Every place that means "no date" should say so explicitly, and the stored and written values must stay the same.

In this file, two reset blocks clear their date fields (mGebdatum, mAuabag, mAuabkk, mAubisvoraussicht, mFestgestelltam, mStationab, mStationbis) by assigning a default-constructed VDate. The same pattern appears in many other places: wrapper constructors, field initializers, and fallbacks such as "version == null ? new VDate() : …". Code elsewhere then checks IsEmpty() on these values, so the parameterless constructor quietly serves as "empty date". That is easy to misread. It also ties us to the constructor's default meaning, which I don't want to depend on.

I'll use a named VDate.Empty() call at every such site instead of keeping the constructor. This is a mechanical swap across the wrappers, and the value-bearing constructors like new VDate(date) and new VDate(DateTime.Today) stay as they are. I prefer a call that builds a value over a single shared static field. VDate instances are probably mutable or get reassigned, so sharing one instance across fields could leak changes between them; I still need to check what Empty() returns. I also need to search for any remaining parameterless constructions in files I haven't touched yet. A test should pin down that after a reset every one of these fields reports IsEmpty(). It should also check that an empty date still saves and reloads exactly as before, for example the ValidUntil written when there is no next record.